ComboLookupForm is configured differently at each call site: this one sets Description and EditValue and reads EditValue back, while others use setTitle, SetKey, Choices, DefaultText or Items. The dialog should offer one consistent set of property names, so every caller reads the same way and can be maintained easily.

Here the move dialog is set up with Text, Description, EditValue, DataSource and AllowEmpty. After it closes, EditValue is cast to ColumnDef to become the context group for MoveState. The other callers I am aligning already use, or are moving to, Text, Prompt, SelectedValue, DataSource and AllowCustomValue. So in this spot Description becomes Prompt, and EditValue becomes SelectedValue both where it is set and where it is read back. DataSource and Text keep their current names. I considered keeping old names as aliases, but that would keep the inconsistency alive. Other callers still need updating too: setTitle/setReadOnly/SetKey/SetName/SetValue, Choices, DefaultText and Items.

AllowEmpty stays as it is here. Whether it still exists on the form after the rename needs a check. The SelectedValue getter must return the selected ColumnDef object, not its display text, or the cast will fail. A test should open the move flow, pick a target, and confirm that state.ContextGroup is that ColumnDef.